The Telvanex waste fee window no longer compiles. Its calls to the shared helper routines still use the old namespace, but the helper library has been reorganised and now lives under a different one. The affected calls are the message box, the euro rounding, the SQL error check and reopening the fee browse. Every reference in this window's code should point to the helpers' current location. Fee calculation, rounding, warning texts and the reopen-after-recalculation flow must behave exactly as before, so users see no difference beyond the window working again.

This part of W_OdpadyTelvanex reaches the shared helpers through the fully qualified UtilityLib.Functions. It calls OZT for user messages, such as "Nenašiel sa v číselníku" when the waste type is empty or missing from G_A_POPIS, and "Neexistuje v KOEF" for an unknown kind. It also uses OZT for the relief warning and for "Prázdny výber". EuroOdsekni rounds the computed fee for kinds "a", "b" and "c" and the increased tax. ShowSelError_xide guards the Max(rodcis1) select. SP4_ReOpenPoplatokOkno reopens the browse after a commit or bulk recalculation.

The helper library now exposes these functions as Utilities.Functions, so every UtilityLib.Functions reference here fails to resolve. I could add an alias so that the old name maps onto the new namespace, which would leave the call sites untouched. I would rather rewrite the qualifier directly. The other partial file of this class and the sibling fee form in Z23_pelnevik are being moved to Utilities.Functions in the same way. An alias in one file would leave two spellings of the same library around. I am also not switching to a static import. This file already pulls in Global.Functions, and short names like OZT are probably safer kept fully qualified so they cannot be resolved ambiguously.

The edit is purely a change of qualifier. I need to check that the helpers in Utilities.Functions keep the same names and return shapes that the call sites rely on. EuroOdsekni's result is cast to XSharp.__Float and also assigned straight into oDCzvysp_dan.Value. ShowSelError_xide's result is cast to bool, and it takes the two false flags plus the wrapped select. SP4_ReOpenPoplatokOkno takes six usual arguments with the window last. If any signature moved along with the namespace, those casts would compile but might behave differently, so I want to look at the new definitions rather than assume. Elsewhere the day-count helper rokdni has been renamed to PeriodDayCount. None of the calls in this file touch it, so nothing here needs renaming beyond the qualifier.

The class is partial, so this window's other piece has to change in step: its SQLSel, OZT, EuroOdsekni and SP4_ReOpenPoplatokOkno calls. The sibling form in Z23_pelnevik has its own EuroOdsekni and OZT calls. In the other partial piece, XSharp.__Date.NullDate is also being written as a call, NullDate(), in the same pass. After the edit I still need to search the rest of the project for leftover UtilityLib references, because one stray call breaks the build just as surely.

The behaviour around these calls must not move. An empty or unknown type still falls back to the first catalogue entry with pos set to 1. An unknown kind still returns before any control is changed. A relief whose absolute value exceeds the fee is still reset to 0, while a relief equal to the fee leaves 0 to pay. For kind "c" the increased tax is stored unrounded, and for other kinds it goes through EuroOdsekni. A failed select still returns early without touching the owner.

For verification, the first check is that the solution builds with no UtilityLib references remaining. Beyond that, I would want a test that recomputes a kind "a" fee for a part year and a whole year and checks the rounded amounts against known values. Other cases should check that a relief larger than the fee raises the warning and resets mUlava. An unknown kind should return without changing the controls. The bulk recalculation entries should still reopen the fee browse for this window.